When a MaterialIssueNote's MaterialIssueNoteLines collection is replaced through the property, changes to the new collection (lines added or removed) are no longer noticed by the note. Only the collection created in the constructor is watched. Any collection the note holds should be watched, so line changes are not silently missed.

Right now the constructor assigns a new TrackableCollection through the MaterialIssueNoteLines setter and then subscribes MaterialIssueNoteLines_CollectionChanged to that one instance. The setter only stores the value and calls NotificationAmender.OnPropertyChanged. So once anything assigns a different collection, the handler stays attached to the old list and the new one has none. The old list also keeps a reference to the note and still triggers the handler if it is modified. The constructor comment admits this limitation.

I'll move the subscription into the setter. It unhooks from the old value when that is not null, then unsubscribes and resubscribes on the new value so the same list is never hooked twice. Null values are skipped. The constructor then needs no explicit subscription, since its assignment already goes through the setter. Tests should check three things: editing a replacement collection fires the handler, editing the discarded one does not, and assigning the same instance again fires it only once per change.